In the empire screen's systems list, clicking a system's population cell should open that system's planet cards, and a population should be draggable from one planet card and droppable onto another planet in the same system. Today this path does not work in the host: the cell in the systems list, the planet cards themselves and the dragged population frame are not set up with the parts they need. Without this, population cannot be moved between a system's planets through the empire screen, even though the game supports it. I want that click-and-drag flow to work, round trip included.

The host builds its GUI windows from registrations. Each one gives a prefab path, the window's components, and the named children with the component types those children carry. The empire screen is already registered, and so is its StarSystemsManagementPanel with a StarSystemPlanetCardsPanel. Under that panel there is a PlanetCardsTable, a PopulationDragFrame typed as PopulationDraggedItem, and a ConstructiblePanel. What is missing is everything the cards panel would instantiate or fill. There is no PlanetCardPrefab child, and no Gui/PlanetCard window to point it at. The drag frame has no AffinitySymbol image and no QuantityField label. There is also no registration for the systems list's population cell, Gui/GuiTableCellSystemPopulation, so the table has no prefab for that column. The click that should open the planet cards probably has nothing to land on.

I'll register GuiTableCellSystemPopulation next to the other table cells. Its children are a PopulationValue label, the three growth groups (positive, negative, stable), a TurnsValue label, and a NextPopulationIcon that is an image plus tooltip. It also needs the spaceport and spaceport-transit icons, a SiegeIcon, a SelectionButton and a Tooltip. A separate prefab fits here better than reusing GuiTableCellText, because the cell's script binds several named children and a button. A text cell would leave those fields null.

Gui/PlanetCard is the large one. It carries the image and its tooltip, the name and type labels, and the feature and deposit tables. It carries the anomaly and curiosity tables, the actions table, the improvement image, and the colonize, infrastructure, reduce-anomaly and terraform buttons with their tooltips. It also needs a FidsiEnumerator with its group and duplet prefab, the score line prefab and table, and a PlanetPopulationEnumerator with a PopMarkersContainer and a PopMarkerPrefab that points at Gui/PopulationMarker. The markers are what the drag starts from. A DragDropHighlightHoverArea, a HoverValueController and a HoverModifierSet finish it. I have to register the card before EmpireScreen, because the screen's PlanetCardPrefab refers to it by path. The table and prefab names must match what the scripts look up. If a child path is misspelled, I expect it to show up as a null reference at display time, not at registration.

The HoverModifierSet needs a non-empty ModifierItems array. Otherwise whatever indexes or iterates it on hover could fail, so I add a post-build fixup that gives it one default AgeModifierItem. That is the same treatment the spaceport panel's DestinationBlink already gets. Adding fixup entries to that dictionary is cheaper than giving the registration format a way to describe modifier items.

The drag frame's new children exist because PopulationDraggedItem probably sets the dragged population's affinity symbol and quantity while the drag runs. Without them, starting a drag would fail even if the cards render.

The test should walk the real flow. It closes the population window and opens the empire screen with its input action. It waits for the home system's line, clicks its population cell and selects the line. Then it waits for the destination card and a source marker with a population, and starts the drag from that marker. It should assert that DragInfo reports a drag in progress, send TransferDraggedPopulationToPlanet and then CancelDrag as the panel does on release, and check that the counts move by one each way. Running the drag back from the home planet's card checks that a card shows the population it just received, not a stale marker. Closing the screen at the end leaves the rest of the existing test untouched.